The opening and wall geometry code in the garlaFen namespace is hard to follow because several key locals have terse or misleading names: `ie` for the IFC entity of an opening or a wall, `rg` for a convex hull mesh, and `tt`/`tti` for the frame transformation and its inverse. A reader cannot tell at a glance which direction a transform maps, or what the mesh is. I want these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same. This matters because these routines are subtle and are likely to be debugged and extended.

In the opening routine, the code fetches the IFC entity for `openingGuid` into a local called `ie` and returns a failed result when it is null. It then passes `ie as Entity` to `BuildMeshes`. The wall routine uses the same name `ie` for the entity fetched by `wallGuid`. The name says nothing about which object it holds. Because the two methods share it, it is easy to confuse them when reading side by side. I'll call them `openingEntity` and `wallEntity`.

Further down, the opening mesh is replaced by the convex hull of its vertices, from `Utility.ConvexHull(openingMesh.Vertices, 0, true, true)`. That hull is stored in `rg`. It is used three times: the null check, the parallel `IsPointInside` test that stops the loop, and the final `new Mesh(rg)` when `pts.Count == onCount`. `hull` describes exactly what it is.

The most valuable rename is `tt` and `tti`. The comment says the frame built from `origin1`, `v`, `Vector3D.AxisZ` and their cross product has X along the wall, Y vertical and Z across it. The inverse flattens wall sections onto the local XY plane. `tti` is applied to closed sections before they are flattened to z = 0. `tt` is applied to `projtest` afterwards to bring the result back. The names hide which is which, so the direction of each transform is easy to get wrong. I'll name the forward frame `openingToWorld` and the inverse `worldToOpening`, which matches how each is used. The clone-then-`Invert` pattern stays as it is. I'm not switching to a separate inverse constructor, because that would risk a subtle change in behaviour for a pure readability pass.

I'm doing this as renames only, not by extracting helpers or restructuring the lambda. Keeping it mechanical means nothing can change in control flow or numerics: tolerances, the `1 != openingMeshes.Count` check and the `HasHoles` check are all untouched. The related files in the same namespace get the same treatment: `dummyList` becomes `blockMergedMesh`, `wallzardPlane` becomes `xzPlane`, and `pMax` becomes `samplePoint`. The whole pass is consistent, and none of these names escapes its method.

Edge cases are limited to making sure every use of each renamed local is caught. In particular, `hull` is captured inside the parallel lambda, and `worldToOpening` is used inside the nested section loop. The compiler will flag any missed occurrence, since the old names will no longer exist. I also need to check that no new name shadows an existing local or field in the same scope. The nearby names I can see, `openingMesh`, `openingMeshes` and `origin1`, don't collide.

No new test is strictly required, since behaviour should be identical. The existing tests for opening front views and wall projections should pass unchanged. If any test is added, it should pin down the output of the wall projection, meaning the transformed `projtest` section points, for a known wall and opening. That guards against anyone swapping the forward and inverse transforms later.